In the notification-link parser, the comment id is read into two out-variables with terse, near-identical names, `cid` and `cidq`. Readers can't easily tell which holds the fragment value and which holds the query value. Rename them so the source is obvious, with no change in behaviour.

The parsing reads the comment id from two places. It first checks whether the fragment starts with "comment-" and parses the rest as an integer. If that value parses and is greater than zero, it wins. Otherwise it parses query["comment"], with the same positive check. The out-variables are `cid` and `cidq`. That trailing "q" is the only hint that the second one comes from the query, and the first says nothing about the fragment. The precedence rule the comment above describes, fragment first and query as fallback, is harder to check than it should be.

I'll rename them `fragmentCommentId` and `queryCommentId`. It's a pure rename inside the same expressions. The conditions, the ordinal prefix check and the zero/non-numeric fallback all stay as they are, so "x?comment=5#comment-12" still yields 12. Nothing outside this block refers to these locals.